Reading the text of a Mono message box in the dialog tests is done by two separate private copies of the same reflection helper, one in the page tests and one in the sheet page tests, and they have already drifted apart (only one converts the result to a string). The tests should share a single way of reading a message box's text, so that any fix to it reaches every test that needs it.

The page tests and the sheet page tests each carry a private MessageText that reads the non-public msgbox_text field of the box by reflection, because Mono's message box draws its text itself and has no label to look up. The copy in the page tests returns the field value without CStr, while the sheet page tests' copy wraps it in CStr. Both test classes already lean on TemplateTests for Press, so a shared Friend MessageText there, beside Press, Click and Find, fits best. I keep the CStr form and the comment saying Mono draws the box and it has no label.

The page tests then drop their private copy and call TemplateTests.MessageText in both places where a "K2.net Studio" box's text is captured into strMessage before Answer presses OK. The sheet page tests change the same way, in the rename assertion and in Refused. Nothing else in the page tests changes, so their existing assertions on the captured text are what should still pass unchanged.